The test boot sets up a fresh engine and save folder but not a fresh server. Tests therefore cannot show that server-side state outlives a restart. Three cases need this: a ban still in force on the next start, a cloud copy restored to an empty save folder, and offline time measured on the server's clock. Each test should also get its own clean server.

Right now `Start` picks a new temp `Folder` under a "game-tests" directory with a GUID and calls `Restart`. `Restart` resets the `Host` with that folder. Nothing ties the server's data to the test. The ban test has to prove the ban by calling `LoginWithCustomID` directly and checking for `AccountBanned`. There is no clean way to check that a server copy outlives a wiped save folder either.

I'll set `PLAYFAB_DATA_PATH` to `Folder + "-server"` in `Start` only. That way a `Restart` keeps the same server, and a new test gets a fresh one. The server folder sits beside the save folder, not inside it, so deleting `GameBoot.Folder` simulates a new device without losing the cloud copy.

The server side probably reads this variable. I still need to check when it reads it: if it only reads it once, a second `Start` in the same process would not switch to the new path.

The tests to write:
- After a detected cheat and a `Restart`, the ban popup shows again and `HasGameLoaded` stays false.
- A save folder deleted before `Restart` comes back at level 12.
- Offline gold after an hour away reads "01:00 hrs" on the server's clock.